Saving a tax check leaves the stored document without the CreatedOn and LastSavedOn values that the caller's object gets afterwards. Only the in-memory copy has them. Both timestamps should be persisted with the document so stored records show when they were created and last saved.

Right now SaveCheck builds the Model.Check from the caller's value, writes the new id back into value.Soid and calls CheckDB.Save. Only after that does it fill in CreatedOn, and only when it is still DateTime.MinValue. It then sets LastSavedOn. The document is already built and saved by then, so neither timestamp reaches the database. The simplest fix is to move the timestamp block ahead of the Model.Check construction so the converted document carries both values. The other save routes share the same ordering and need the same reordering to stay consistent. These include report, payment, preparer, list data, tax form, secure message and individual.

The MinValue check stays as it is, so a CreatedOn that is already set survives a re-save. The id handling is unchanged. The comments that say the timestamps are set after Save need updating. A test should read the check back and assert that CreatedOn matches what the caller sees to within about a millisecond, since MongoDB probably truncates precision. The test should also confirm that LastSavedOn is in the raw stored document, because ToModel probably does not read it back.